On machines with Internet Explorer 11 or newer, the settings page greys out every IE kernel rendering mode, even though a newer engine supports all of them. Only engines older than IE6 should lose all four modes. The temporary browser control used to read the version is also never released. Users on current systems should be able to pick any mode.

Right now the settings page creates a System.Windows.Forms.WebBrowser only to read Version.Major, and it switches on that number. The switch has cases for 6 through 10, and each case disables the modes newer than the engine. Any other major goes to the default branch, which disables HaoieKernelMode_7 through _10. So an engine with major 11 is handled the same way as an ancient one and loses every mode. The fix I prefer is to clamp the value with Math.Min(major, 10) before switching. This is better than adding a case 11 and more: the switch stays as it is, and any future major version automatically counts as 10. After the clamp, the default branch only receives majors below 6, so the comments on the switch and on the default branch need to say that.

The WebBrowser is never shown on the page, but it keeps a native control alive, so I dispose it once the switch is done. The same clamp-and-dispose fix belongs in the matching page of the BlueGreen skin. A test should check majors 11 and above (nothing disabled), 8 (only 9 and 10 disabled), and 5 (all four disabled).